The trigger callbacks in ParkAtPickUp, ParkAtDrop, Trig_LC and Trig_Star name their Collider parameter "Cold". That name is unclear and differs from Unity's usual "other". It should follow that convention, with no change in behaviour, so the scripts read consistently.

In ParkAtPickUp, OnTriggerEnter and OnTriggerExit take a Collider called "Cold". They compare Cold.gameObject.name against "ShipBack" and "ShipFront" to set or clear the matching flags. OnTriggerEnter then calls ParkCheck. The name "Cold" is unclear. ParkAtDrop, Trig_LC and Trig_Star use the same name in their trigger callbacks, so I'm renaming it everywhere at once rather than leaving the scripts inconsistent.

This is only a parameter rename. Unity matches these message methods by method name and signature, not by parameter name, so the callbacks still fire. I'll rename each use inside the method bodies and leave everything else alone. The string comparisons, ParkCheck and the Debug.Log text stay as they are. That includes the OnTriggerExit log for ShipFront, which still prints "shipBack Exit". A test should confirm that entering and exiting with ShipBack and ShipFront toggles the flags exactly as before.